The article, stock and inventory types have moved out of the old ArtikelModul and LagerModul namespaces into WaWi.Artikel.Artikelstamm, WaWi.Artikel.Reststückverwaltung, WaWi.Artikel.Lagerverwaltung and WaWi.Artikel.Inventur. This inventory form still refers to the old locations and the old member shapes. It has to compile and book stock against the relocated types again, so the inventory module keeps working.

This file still imports ArtikelModul, ArtikelModul.Reststückverwaltung and LagerModul. It only aliases Artikel to its new home. When it adjusts stock in the else branch, it calls lv.Save() on a storage variant before lv.BestandAnpassen(menge). When it picks up the first inventory ID it reads iv.aktInventur.InventurNr straight into a string. After the move, those usings no longer bring the relocated types into scope. The relocated storage-variant type probably exposes RahmendatenSpeichern instead of Save, and InventurNr probably isn't a string anymore, so the assignment needs an explicit ToString().

I'll switch the usings to the WaWi.Artikel namespaces and keep the module's own LagerModul.Konsistenzcheck alone, as the sibling files do. Inventur needs an explicit alias to WaWi.Artikel.Inventur.Inventur, because the bare name could bind to something else once these namespaces are in scope. The sibling files in the module get the same treatment. A test should check that the non-existing-variant branch still saves the frame data before adjusting the stock by the same menge.